The trading view's field names don't describe the controls they hold. The top-bar free-amount label is called a "box". The sell group's "可卖" label carries the top-bar label's name, and the two embedded forms have misleading names. Rename them so each name says what the control is, and keep the tests pointing at the right label.

Right now the top-bar free first-currency amount at x=800 is stored in a Label field called freeFirstAmountBox. The "可卖" value inside sellBox is stored in freeFirstAmountLabel. The form hosted on pairWebPage is chartPanel, and the MarketWindow on depthChartPage is tickerPanel. Anyone reading RefreshBidPrice's call to UpdatePriceDifference, or the test that looks up "freeFirstAmountLabel", would assume it means the top-bar label, but it is actually the sell-box one.

I'll rename the sell-box label to sellableAmountLabel, move freeFirstAmountLabel onto the top-bar label, and rename the two embedded forms to pairWebForm and depthChartWindow. These are field renames only, so every reference has to change too: the balance update code in both branches, the close and null checks, RebindMarketMonitor, the tab-selection handler, the comments, and the handler that passes the label to UpdatePriceDifference. The test finds controls by field name through reflection, so it has to move to "sellableAmountLabel". Otherwise it would still compile but wait on the top-bar label instead. It should keep checking that the third-of-free-amount value fills sellAmountBox.